Paying for a search-mode Explore is gated the wrong way. In a world with parts it stays payable even after every part has been found. With parts turned off it is refused outright. Rate calculation also breaks when the world has no bottle effect. Search should be payable only while parts remain to find, and rates should work without a bottle effect.

Right now the payment check refuses a search-mode Explore whenever Collection.World.UseParts is false. It never looks at whether the explore still has parts to find. That is backwards. With parts disabled, searching should not be blocked by parts at all. With parts enabled, it should be blocked only once the explore has nothing left to find. I'll make the condition require UseParts and a false explore.HasAvailableParts() before returning false. That method probably needs a look to confirm it reflects the current counts on Search.Parts. Separately, the bottle multiplier in the rate calculation dereferences Collection.World.BottleEffect unconditionally. I'll treat a null effect as inactive, giving a factor of 1.

Tests should cover the waterfall explore. It is payable at first, and not payable once its first part's Current is set to 0. It becomes payable again when UseParts is turned off. For the quarry, the calculated rate should stay 7 after BottleEffect is set to null.